The acquisition group on the main form has a button that is still called by its designer default name, button1, and so does its click handler. That name does not say what the button does, which is grab and show a single frame. Give it a descriptive name so the form code and its tests read clearly.

The main form declares a Button named button1 inside grpAcquisition. Its Text is "开始采集", its handler is button1_Click, and its Name property is also "button1". The test Button1_ShowsOneFrame_AndLogsItsFailureBeforeConnecting looks the control up by that name through FormDriver.Click. It checks two cases: before connecting, the log contains "开始采集失败: 相机未打开"; after connecting, exactly one frame arrives and picCameraView gets an image. So the button really grabs one frame. The visible text alone could be mistaken for the continuous btnStartGrabbing.

I am renaming the field, the Name string, the handler, the designer comment and the event wiring to btnGrabOneFrame, which matches the btnX convention the form already uses. Location, size, TabIndex and Text stay the same. The test finds controls by the Name string, so it must click "btnGrabOneFrame", and its method name should follow. The test's assertions stay unchanged, since the behaviour does not change. Any other reference to button1 in the project probably needs a look as well.